When an incident's ownership is released, the latest-activity entry in the incident overview still renders like a change to an owner with an empty name. It should read clearly as a release of ownership, so users can tell that nobody owns the incident now.

For OwnershipChanged events, the activity builder resolves the new owner's name through _cache and _client when Owner has a value. It falls back to STR_UNKNOWN when the entity cannot be resolved. When Owner has no value it passes string.Empty into the ActivityItem. An empty string looks like just another name, so the view probably cannot tell a release apart from a real owner whose name is blank, and it draws the normal "owner changed to …" layout. Passing null instead marks "no owner" as distinct from both a resolved name and "unknown". I keep STR_UNKNOWN for unresolvable owners so those two cases stay separate.

The ActivityItem and its view template still need a look. They should treat a null owner name as a release and switch which child elements are visible, and nothing downstream should assume the name is non-null. The widget test should send a ReleaseOwnershipCommand and check that the item's ActivityType is OwnershipChanged. It should also pin down the visibility of the item's two children as false then true, so the release layout shows instead of the owner layout. Tapping through to the LatestActivity page should still work.